Under Mono, a user setting that was not set during a run is saved as empty. One part's settings work around this, but another part's settings (such as StatusApplication) still lose values. Every part's user settings should keep unchanged values when saved.

Right now this part's MySettings, the one holding the default time-picker times TF and TT and ExitU, inherits ApplicationSettingsBase directly. It overrides Save to assign each property in Properties to itself before calling MyBase.Save, so Mono writes every value. The other part's MySettings also inherits ApplicationSettingsBase but has no such override. Its values, like StatusApplication, are probably still written empty when not touched in a run. Copying the override into the second class would keep two copies of the same workaround in step.

I'll move the override into a shared abstract base, UserSettings, in the Classes namespace, derived from ApplicationSettingsBase. Both MySettings classes will inherit it, and the Save override comes out of this one. The Synchronized call on defaultInstance keeps working because it is typed against SettingsBase. Any other part with its own MySettings probably needs the same base change, which still needs a look. A test on Mono should save without touching a setting, reload, and check that the earlier value is still there for both parts.